Every port driver and the device layer report failures with their own set of error codes. The TCP driver uses one vocabulary, the FTDI USB driver another, and the NFC driver a third, with shouty peripheral-specific names. Some of these names even describe the wrong condition. A caller that wants to react to "timed out", "aborted", "resource busy" or "port failed" cannot do so reliably, because the same situation arrives under different codes depending on the transport. I want one small, consistent set of error codes shared by all drivers and the device base class, so that callers can handle failures uniformly.

Today `DeviceBase` builds its error strings from three codes. When `_Abort` is set in the read and write loops, it throws a `PortException` with `ErrorCode.ErrorAbort`. When it catches a `TimeoutException`, it formats the result as "Error {code}: message" using `ErrorCode.ErrorTimeout`. When the port resource cannot be acquired, it reports `ErrorCode.ErrorComOccupied` together with the port address. The same pattern appears in four places: the sync read, the async read, and the two write paths. Meanwhile the drivers use their own codes for the same ideas. The USB driver uses `PortCommError` and `PortCommTimeout`. The TCP driver uses `IoError` and `OpenFailed`. The NFC driver uses `PERIPHERAL_COM_WRITE_FAIL`, `PERIPHERAL_COM_READ_FAIL` and `PERIPHERAL_COM_CTOR_ERROR`, and it throws the "write fail" code even from its read path.

The root problem is that the enum grew per driver instead of per meaning. My plan is to collapse it to a short list of members named after the condition: `Abort`, `Timeout`, `ResourceLocked`, `PortError` and `UnknownPortError`. I will then point every throw site at the member that matches. The redundant "Error" prefix goes, because the type name already says it. "ComOccupied" becomes `ResourceLocked`, since the check is about the port resource, which need not be a COM port.

I considered keeping the old members as obsolete aliases. That would let callers migrate slowly, but the enum would still carry several names per meaning, and that is exactly what I am trying to end. Since the drivers live alongside the device layer, I would rather rename in one sweep and let the compiler find every stale reference. For the TCP open path, I fold both `IoError` and `OpenFailed` into `PortError`. The distinction was inconsistent anyway: the open-timeout case used `IoError`. The NFC constructor failures become `UnknownPortError`, because they wrap arbitrary exceptions rather than a known I/O fault. The USB short read now throws `Timeout`, which matches what the message says.

One subtle spot is the NFC driver's recovery logic. It catches a `PortException` and, when `ResultCode` equals the old read-fail code, wakes the reader with an inventory command. The comment says this is meant for timeouts, so I am switching the comparison to `Timeout`. However, the code that raises that exception probably sits in the underlying port driver. I still need to check that it really produces `Timeout` under the new scheme, or the wake-up branch will silently stop firing.

The result strings embed `(int)` of the code. If the numeric values change along with the names, anything that parses "Error N" from these strings will see different numbers. I need to look at how the `PortException` catch branch formats its message, probably from `e.ResultCode`. I also need to check any consumers that match on those integers. The other drivers and callers not yet touched must move to the new names too, and the enum declaration itself is part of this work.

Tests should pin down the following. An abort during a multipart read or write yields a `PortException` carrying `Abort`. A `TimeoutException` produces a result string containing the integer value of `Timeout`. A busy resource produces the "not available" message with `ResourceLocked`. Each driver's I/O failure surfaces as `PortError`. The NFC timeout-recovery branch still triggers when the underlying read times out.